Saving or exporting an effects library can fail without the user ever finding out. When the save step fails, the tool still clears the modified flag and adds the path to the recent files list. When the external conversion process times out or exits with an error, nothing is reported. Several file operations also leave handles open after an error: the bitmap loaded for plotting an image onto a plane layer, and the stream used to create an empty .efx file. A failed save should leave the library marked as modified, a failed conversion should be reported, and resources should be released.

In the save paths, meaning the save to the existing library path and the two save-as branches after the file dialog returns OK, the code calls EffectsLibSafeSave and then sets modifiedLibrary to false and calls recentFiles.AddItem, whatever happened. EffectsLibSafeSave already catches its own errors and shows a message box. It gives nothing back, though, so the caller cannot tell a good save from a failed one. I am changing it to return a bool. In each of the three places, a false result will return early, before modifiedLibrary is cleared and before the recent-files entry is added. That way the unsaved-changes state stays honest. I prefer a return value to rethrowing, because the method already reports the error to the user and the callers have no other recovery to do.

Later in this file the code starts an external process with a 60000 ms timeout. It calls WaitForExit but ignores the result. A timeout or a non-zero exit looks the same as success. I will treat the result as converted only when WaitForExit returns true and ExitCode is 0. Checking in that order matters: reading ExitCode on a process that has not exited would throw, and the && short-circuits before that can happen. After the check I dispose the process and show an "Unable to save" message if the conversion failed. A similar conversion in another file gets the same handling.

The empty .efx creation builds its FileStream inside the try. If Write throws, the stream never gets closed. I will declare the stream before the try as null and close it in the catch when it is not null, which keeps the current log and message box behaviour. In the image-plot path, the Bitmap from Image.FromFile holds a lock on the source file until it is disposed. I will dispose it right after PlotImage, since the plotted layer should no longer need the bitmap. That is worth checking in PlotImage.

For tests, the important case is a library save that fails, for example to a read-only path. modifiedLibrary should stay true and the path should not appear in recent files. A converter exit code other than 0 should bring up the message. After plotting an image, the source file should be deletable or overwritable.